When stepping the end date back or forward by a month, the result does not always land on the last day of the target month. For example, stepping back from March 31 gives February 28/29, but stepping forward from February 28 gives March 28. The end date should always land on the target month's last day, so that ranges cover whole months.

Both month-step handlers first snap AV29DatFim to the end of its current month with DateTimeUtil.DateEndOfMonth. They then shift it with DateTimeUtil.AddMth by -1 or +1 and write it back through edtavDatfim.setValue. AddMth probably keeps the day number and clamps it when the target month is shorter. So a month-end date of the 30th moving into a 31-day month, or February's last day moving anywhere, stays short of the true month end. The existing comments already assume the end sits on a month end.

The fix is to apply DateEndOfMonth again to the result of AddMth in both handlers. I could drop the first snap instead, but it is harmless and normalizes odd input days. I prefer wrapping to hand-computing the day, because the helper already handles leap years. The start-date guards below each step still need a look, since the end date can now move slightly later. A test should check Feb 29 going forward to Mar 31, Apr 30 going forward to May 31, and Mar 31 going back to Feb 29 in a leap year.